When the task folder holds a library whose types cannot all load, for example because a base class lives in an assembly that is not present, listing the available tasks fails outright. Every task in that folder disappears from the list. Starting a task whose library file is missing also breaks instead of being reported. The list should still show every task that can load, and a missing library should be logged as an error rather than stopping the work around it.

When GetFiles scans the folder, it calls module.GetTypes() with no guard around it. If one type in a library has a base class from an assembly that cannot be resolved, GetTypes throws ReflectionTypeLoadException, and the scan of the whole folder aborts. I want to catch that at the level of each module, log it through LogManagement as an error, and go on with ex.Types, which holds the types that did load and nulls for the ones that did not. The filter therefore has to skip null entries before it reads BaseType. On Mono the exception can name only the missing file, so any other exception type leaves an empty array. I also switch libraries.Add to an indexer assignment, so that a type name seen twice no longer throws on the duplicate key.

When a task is created, Assembly.LoadFrom runs outside the try block. A bad tskPath therefore escapes the error handling that CreateInstance already gets, so I move the load inside the try. The tests should check two things. A folder holding a broken a.dll next to samples.dll still lists the samples tasks, and a shutdown task with a missing library logs that the library cannot be found while the next task still runs.